Clicking a report button in the credit note page (and in similar transaction pages such as outward, invoice, company stock, advances, discounts and monthly invoice) fails silently when the report request or the browser call goes wrong. When fetching or opening the PDF throws, the user gets no feedback. On pages that show a loading indicator, it may also be left on screen. Users should instead see a clear error message saying the report could not be loaded, and the page should return to a usable state.

Today ReportAsync and ReportInvoiceAsync on the credit note page set isVisible to true, call httpContext.GetItem<HttpFileDTO> against the outward or centring invoice report endpoint, and pass the base64 data to jsOpenIntoNewTab. They then clear isVisible and call StateHasChanged. Both are async void, so an exception from the HTTP call, from a null result (data.FileData), or from the JS interop escapes with nowhere to go. The reset of isVisible is skipped and the user is told nothing. The outward report also opens the new tab twice. I'm not touching that here, because it's outside the scope of error feedback.

My plan is to wrap the fetch and the interop calls in a try/catch and, on failure, show "Report could not be loaded" through the page's snackbar with Severity.Error. isVisible = false and StateHasChanged stay after the try/catch, so the loader always clears. I could convert the handlers to async Task. I could also add null checks instead of catching. But the event wiring probably relies on the current signatures, and a single catch covers network, deserialization and interop failures alike. A broad catch (Exception) is acceptable because the only action is user-facing feedback.

The same pattern exists in other report handlers across the client. The outward, old outward, invoice, company stock, advances, customer discounts and monthly invoice pages should get identical treatment. One of those pages uses _snackbar rather than snackbar, so I need to use whatever field each page injects. Each page needs a snackbar injected, which still needs a check. A test should make GetItem throw or return null and assert that an error snackbar appears and that isVisible ends false.